The struct-conversion code calls its shared text, bracket, type-argument, cloning and line-adjustment helpers through names that say nothing about what they do. Reading or reviewing it means looking up each call to learn whether it finds text, replaces a range, matches a prefix or peeks at the previous character. I want those helpers, and the call sites in this class and in the other converter classes that use them, to have names that describe their purpose. Conversion output must stay exactly the same, because this is only for readability and maintenance.

The class that converts struct instance references leans heavily on a few static helper groups. `_g1668._g1707` searches code for a pattern from a start index. `_g1668._g1725` returns the previous non-space character. `_g1668._g1684` and `_g1668._g1685` test whether text matches at a position or just before it. `_g132._g137`, `_g132._g138` and `_g132._g134` find a closing or opening bracket and take the text inside. `Copyright_LorriVik_g1636.Copyright_LorriVik_g1641` replaces a range. None of these names says what the call does, so checking the double-parenthesis removal or the "= &" pointer fix means reading each helper first. That costs real time in logic this fiddly.

The need is purely about names. Nothing in the struct conversion is wrong in behaviour. The goal is for each call site to read like what it does. `IndexOfCode`, `PreviousNonSpaceChar`, `MatchesAt` and `MatchesBefore` go on the line-text helpers. `FindClosing`, `FindOpening` and `Inner` go on the bracket helpers, and `ReplaceRange` on the text-edit helpers. `GetTypeArgumentsAt` and `SubstituteTypeArguments` go on the type-argument helpers, `FindComparisonOperator` and `SplitTypeName` on the expression readers, and `AdjustMemberReference` on the line-conversion step. The deep-clone property `_g164` becomes `Clone`, on both the cloner and the cloned types. `Keywords._g1002` becomes `Keywords.This`, since the code uses it as the replacement instance name.

I could add thin, well-named wrappers that forward to the existing helpers and leave the old ones in place. That would keep two names for every operation and let new code go on using the unclear ones. Renaming the types and members themselves is cleaner. The compiler then finds every caller I miss. The same helpers are used in the line converter, the method-header support code and the type-info code, so those call sites have to move in the same step. The line converter class is also renamed, along with its public state properties such as the block stack, the current method name and namespace, and the in-method-body flag and its setter. Other files probably use these too and need a look.

Some names I leave alone for now, namely `Definition._g324`, `Definition._g328`, `AppData._g2508` and `Keywords._g328`. Their meaning is less obvious from this class alone. Renaming them wrongly would mislead more than the current names do, so they can wait for a later pass. I also need to keep argument order and the boolean flags exactly as they are. The renamed `IndexOfCode(code, pattern, start, true)` and `MatchesAt(code, index, pattern, false, true)` must keep the same arguments. `CollectionCloner.Clone(ParentNames, null)` keeps its null element cloner, so strings stay shared as before.

There are a few edge cases where a rename could quietly change behaviour. One is overload resolution. `IndexOfCode` is called with a string pattern here and with a char elsewhere. If the old helper had both overloads, the new name needs both with the same signatures, or a call could bind to a different method. Another is the member clone lambda `c => c.Clone`. It now depends on the member type exposing a property named `Clone`, so that type's deep-clone property has to be renamed too. Reflection, string-based lookups or serialized member names would not be caught by the compiler, and I should check that none depend on the old names.

As for tests, the existing conversion tests should pass unchanged, and that is the main guard. I would also pin down struct cases that go through the renamed paths. One is a "= &instance.member" pointer reference having its "= &" replaced with "= ". One is a reference wrapped in double parentheses having one pair removed. Another is a comparison operator followed by a parenthesised argument being rewritten. A last one is a member-variable reference with an empty base reference becoming `this`. Their output should be byte-for-byte identical before and after.